The table model classes under Model_990000 import FentaTro.DatabaseModel for one reason: to spell index kinds as IndexType.Clustered and IndexType.Nonclustered. We want these model files to stop depending on that namespace. Each index should record its kind directly as SQL Server's own numeric index type code. The model stays self-contained, and what it declares can be compared one-to-one with what the live database reports. Every declared index must keep its current meaning: primary keys stay clustered and the other indexes stay nonclustered.

Every table file here, including PERIODO_MULTITABLA, PARTE_DIARIO, PLANIFICACION_VACACION and PERMISOS_EMBARQUE, starts with using FentaTro.DatabaseModel. As far as these files show, the only thing they use from it is the IndexType enum on ModelIndex. Primary keys such as PK_PERIODO_MULTITABLA are marked Clustered. Foreign-key and unique indexes such as LEGAJO_SU_PERIODOS_MULTITABLA_FK, MULTITABLA_PERIODOS_FK and PARTE_DIARIO_UK are marked Nonclustered. Keeping that import ties the model to the DatabaseModel namespace just for two names.

I could move the enum into the model's namespace or alias it. I prefer plain integers that match SQL Server's sys.indexes.type: 1 for clustered and 2 for nonclustered. These are the values the checker compares against anyway, so a number in the model reads exactly like the live catalog, and nothing needs translating. With that, the using directive can go. I need to confirm that ModelIndex.IndexType now accepts an integer type. An enum property would not take a literal 1 or 2 without a cast. I also need to confirm nothing else in these files still needs the namespace. The edit has to be applied the same way across every generated table file, including ones I am not editing by hand right now, so a search for remaining IndexType.* usages is required.

Edge cases are limited here. Only types 1 and 2 appear, so heaps and other index kinds do not come into play. The mapping itself must not flip: every IsPrimaryKey = true index here gets 1 and the rest get 2. A test should load a few of these tables and assert the index type codes and column order, for example that PARTE_DIARIO_UK is 2 over FECHA_PARTE then ID_LEGAJO and that PK_PARTE_DIARIO is 1. It should also run the schema check against a database to confirm there are no new mismatches.